In the company branches window, pressing OK always closes the window and reports success, even when saving fails. If the database cannot be reached, or if a branch saves but its address does not (for example, because the address was deleted meanwhile), the user sees an error message. The window then closes anyway, and the edits are lost. Sometimes a second error appears while cleaning up. A failed save should keep the window open with every pending edit intact, so the user can fix the cause and press OK again. The retry should then store all the changes.

The btnOk handler saves the Oddzialyfirmy table and then the Adres table through two adapters inside one transaction, then commits. Its catch shows the exception message, calls FbTransactionObj.Rollback() and closes the connection. Control then falls through to set DialogResult to OK and close the window, so a failure looks like success to the caller. If the connection never opens, the transaction object is probably null or left over from an earlier attempt, and the unguarded Rollback can throw a second exception inside the catch. The subtler problem is that the adapters accept row changes as each Update succeeds. If the branches table goes through and the addresses then fail, probably with a concurrency error on the deleted row, the rollback undoes the branch in the database, but the DataSet already treats that row as unchanged. A retry would never send it again.

I will set AcceptChangesDuringUpdate to false on both adapters, so the rows stay modified until the whole save commits. The catch will use a null-conditional Rollback, clear FbTransactionObj so a later failure never rolls back a stale transaction, close the connection, and return before DialogResult is set. On success I also close the connection after the commit, so the next attempt starts cleanly. I prefer this to catching per table or re-reading the data, because the transaction is meant to be all-or-nothing and the DataSet should mirror that. Whether anything accepts the changes after a successful commit still needs a look.

The test should pin down the sequence. Edit both a branch name and an address city, then press OK with a broken connection string: exactly one message appears. Restore the connection string and delete the address row in the database, then press OK again: again exactly one message, the window stays visible, DialogResult is not OK, and the stored name is unchanged. Finally, re-insert the address and press OK: the window closes and both the new name and the new city are saved.